The bundle loader stalls partway through the table. If a bundle download fails, or a row has no bundle URL of its own, loading never moves on. Later rows and the Monkey prefab never appear. Every row should be processed, and a failed download should be logged without stopping the rest.

The row loop in `CachingLoadExample` starts `DownloadAndCache` only for rows 0 to 2. After that it spins on `while (AssetSeUcitava)`. For any other row nothing clears the flag, so the coroutine waits forever. Inside `DownloadAndCache` the flag is probably cleared only on the success path. An errored download then leaves it set and hangs in the same way. This would keep the player log from getting past the early rows.

I clear `AssetSeUcitava` right after the download finishes and before the `download.error` check, so both outcomes release the loop. I add an `else` branch that clears it for rows with no URL, rather than wrapping the wait in each branch. I also dispose the `www` used for the table once I'm done with it. The tests should check three things: the log reaches "Red 4 Verzija prefaba :5 Ime prefaba: " with an empty name; the Missing bundle's "WWW download had an error:" is still followed by "Instantiated Monkey"; and Cube is still not instantiated.